In the model loaders, the variable holding each face read by ReadFace is named faceNormalIndices. It does not hold normal indices: it holds a group key, such as a material id or a colour, and that face's index list. The misleading name makes the grouping loop harder to follow. It should be renamed to describe what it holds.

The loop calls ReadFace, gets back a key/value pair and checks whether _indices already has that key. If it does, the loop appends the value list with AddRange. If not, it adds a new entry. The comment above says the key is a material id and that each group's index lists are concatenated in file order. The sibling loader has the same loop, keyed by the colour of the face's last vertex. In both places the local is called faceNormalIndices, which suggests normals and misleads anyone reading the grouping logic.

I'm renaming the local to face in both loaders so they stay parallel. Only the name changes; the ContainsKey, AddRange and Add calls stay as they are. I considered rewriting the branch with TryGetValue, but that would alter structure in a change meant purely for readability, so I'm leaving it. Behaviour is unchanged. Existing loader tests, if any, should still pass with identical grouping results, and no new test is needed beyond confirming the build.